Several paths in the device registry misbehave under load or with odd input. A registration whose subscriber ID is not a number, such as "UNIT7", throws when the CSBK capability is stored, even though the device is registered and answered. A blank ID should register nothing and store nothing. A status lookup by key can report another device's data if a removal runs at the same moment. Logging off the REST dummy device leaves it counted as query-pending. Asking for the pending count after disposal throws. Each should behave sensibly.

In the registration branch, the code calls Registration and then, whenever the result is not negative, writes the CSBK capability through sqlDB.writeSqlCsbk. It converts subscriberID and csbkCapable with System.Convert.ToInt32. An alphanumeric ID like "UNIT7" is valid for registration, so the device gets registered and a reply gets built, and then the conversion throws. A blank ID also passes the result >= 0 test, because Registration builds no reply without an ID but still does not return a negative value. I will store the capability only when the result is strictly positive and both strings parse with int.TryParse. That matches the existing comment, which says both must parse as integers. The alternative is to wrap the conversion in a try/catch, but that would still attempt the write for a blank ID, and it hides the intent.

The key-based status lookup resolves nIndex through RecordID inside a locked block. It then leaves the block before calling StatusInfo(nIndex, ...). If another thread removes a record in that gap, every later index shifts, and the same number now names a different device. Re-resolving the key later would narrow the gap without closing it. So I am moving the whole use of nIndex into the block where it was found, including the fallback to m_oUsers.StatusInfo for names of logged-off users. Holding the lock a little longer costs less than returning wrong data. The users list has the same kind of gap in its add path: the HasName/UsersCount check, RemoveName and AddEx run under separate locks. That path moves under a single lock at the same time.

Logging off the REST dummy currently calls UpdateToAbsent. That marks the device absent but leaves it in the query-pending count when its query was never sent, so the count drifts upward. ChangeDeviceState(index, false) already handles that uncounting, so I call it instead. I keep the expiry and change-time updates and the bModified flag as they are. Its outcome is no longer folded into bResult the way UpdateToAbsent's was, and I need to check that ChangeDeviceState still reports a genuine failure somewhere.

In the pending-count getter, the false branch dereferences m_oFileDB unconditionally. After Dispose that field is probably null, so a late caller throws. With a null check, nResult keeps its initial value, which is presumably 0. That fits the statement that a disposed instance has no pending devices.

For tests, a theory should send a registration with a non-numeric ID and with a blank ID. It should check the reply length and the device count: a four-byte reply and one device for "UNIT7", and no reply and no device for the blank ID. It would also help to pin the pending count after logging off an unsent dummy, and the count after disposal. The concurrent lookup is hard to test deterministically, so I will rely on review for that part.